The shared cancelled result is built during static initialization before the cached completed task exists. If anything that builds or uses an IssueResult relies on that task, the cancelled result can end up with a null where a finished task is expected. Cancelled should always come out fully initialized, like any other result.

In C#, static field initializers run in the order they appear in the source. Right now Cancelled is created with IssueStatus.Cancelled and null message and payloads, and only after that is s_completed set from Task.FromResult(0). If the IssueResult constructor, or anything it calls, reads s_completed, then Cancelled sees null. It is the only result built at type load, so Failed and the others are not affected. I still need to check exactly where s_completed is used. I move the Cancelled declaration below s_completed and keep its arguments and doc comment unchanged. I prefer that to a static constructor or a lazy property, because it keeps the public field as it is and the only fix needed is the order.

The fix depends only on the order, so a later reordering could bring the problem back. A test should read IssueResult.Cancelled first, before any other member, and check that its status is Cancelled and that any task it exposes is non-null and already complete. It should also check that repeated reads return the same instance.